When the licence jobs store a licence item whose Param is longer than 255 characters, the insert keeps only part of it, even though the column and the update path accept up to 4000. Such items should be stored and read back whole.

TVTLicenceItemsUpdateAllSQL writes a licence's ldi items. The insert path probably declares its Param parameters with a 255-character size, and that cuts longer values. Updating the same item keeps up to 4000 characters, and the column allows that too. So whether a long value survives depends on whether the row is new. I would rather make the insert match the column and the update than clamp everything to 255. Clamping would quietly lose data that the schema is built to hold. I also want to avoid rejecting long values, which would break jobs that already write them. The other Param fields probably go through the same insert and need checking for the same limit. Values near 4000 should still fit.

The test builds a TVTLicence at a random level with one item named LONGPARAM and a Param2 of 300 characters. It stores the licence through TVTLicenceItemsUpdateAllSQL and asserts that the call returns true. It then reads the items back with getTVTLicenceItemListSQL, expects exactly one, and checks that its Param2 still has length 300. This covers the insert path, which is the one that truncates.